SpecialBrokDele is supposed to delete a special-terms record from specialtermscon for the given firm, exchange, book type, settlement, client, scrip and product. At present it deletes nothing and still returns "true", so callers believe removed special brokerage terms are gone when they persist.

Right now SpecialBrokDele builds a "select *" statement against specialtermscon, filtered on CL_FIRMNO from CurrUserObj plus exchange, book type, settlement number, client code, scrip and product. It runs that through dalLDClassLibrary.LD_DataTable into dtrnarrationdel and ignores the result. The method is named and used as a delete but never issues one, so stale terms stay in the table and the "true" return is misleading. The fix is to turn the statement into a delete with the same WHERE clause, keeping the SqlQuote calls on the string parameters.

A DataTable-returning helper is the wrong tool for a non-query. The class already has dtb, whose GetSqlStringCommand and ExecuteNonQuery suit this, so I build a DbCommand and dispose it in a using block. dtrnarrationdel then goes unused and could be dropped later. The method still returns "true" even when no row matches. A test should insert a row, call the method, and check that only the matching row is gone.